The vault-unlock failure names are vague. "Wrong password" doesn't say which secret was wrong, and "unrecognised recovery key" is easy to confuse with a key that is badly formed. Both should clearly name the secret that failed, so callers, messages and retry decisions read unambiguously.

When the encrypted file reports Tampered, the unlock mapping picks a failure based on the method used. A RecoveryKey attempt yields UnrecognisedRecoveryKey, and anything else yields WrongPassword. A wrong secret and a tampered file cannot be told apart, so the method decides the report. That reasoning stays. The problem is the names. The new result type lists NothingEntered, WrongMasterPassword, WrongRecoveryKey, MalformedRecoveryKey and VaultFileUnreadable together in CanTryAgain. Next to MalformedRecoveryKey, "unrecognised" blurs the line between malformed and wrong. "WrongPassword" doesn't name the master password.

I'll rename the members in VaultUnlockFailure itself rather than add aliases, and keep both names parallel. That means every reference has to move too: this mapping, probably the user-facing message text, and any tests. A test should pin that Tampered with RecoveryKey gives WrongRecoveryKey, that Tampered with the master password gives WrongMasterPassword, and that CanTryAgain is true for both.